The equipment sprite lookup returns wrong paths. Weapon id 3 points into the helmet folder. Id 1 gets a sprite path even though the icon lookup gives it nothing. Id 5 does not yield the expected sprite. Equipment therefore shows the wrong or missing art. The sprite lookup should agree with the icon lookup.

Right now UIToolsFunc.GetEquipSprite(3) gives "huanzhuang/toukui/sprite/wuqi1", so the weapon file name sits under the helmet folder. GetEquipSprite(1) gives "huanzhuang/yifu/sprite/item1_texturepkg", but GetEquipIcon(1) already returns "" for that id. The sprite mapping has probably drifted from the icon mapping, with folders and cases paired to the wrong ids. I want to correct the id-to-path table itself rather than patch single ids on top of it, so both lookups follow one rule.

After the fix, id 3 should map to "huanzhuang/wuqi/sprite/wuqi1" and id 5 to "huanzhuang/yifu/sprite/toukui1". An id with no sprite, like 1, should return an empty string, the same way GetEquipIcon does. Callers probably already treat "" as "nothing to load", but I should check how the texture code handles it. The test should pin all three cases next to the existing icon assertions, including the empty result for id 1.